A second bomb blast on a scene, or any repeated injury report, crashes once an injured officer has already been taken off his squad. It should instead just be ignored, so that injured officers can take more damage without errors or being listed twice as unassigned.

When a member is hurt, makeInjuried calls unassignThis, which clears assignedTo. The early return that is meant to make a repeated report do nothing only checks assignedTo.members.Contains(this). On a second report assignedTo is already null, so that check throws before it can bail out. Checking for a null assignedTo in the same guard, before the Contains call, covers both ways a member can stop being listed: losing the squad entirely, or the squad dropping him. Either way the call returns early with the existing warning, and unassignThis never runs twice.

The accessor has the same kind of fault. When behavior is null it logs "NULL BEHAVIOR!" and then sets behavior.member, which dereferences the null. I will build a fresh MemberBehavior there before setting member, so the error is still logged and the caller still gets a usable object. A test should fire two blasts at a crew lying injured on the scene. It should check that the second blast lowers their health further and that each member appears exactly once in unassignedPoliceman.